After an inventory process has ended, scanning a barcode on the inventory screen still passes it to the scan page. Once the process is ended, a scan that is not a spec or log lookup should do nothing, so no new scan data is recorded against a finished inventory.

Right now the barcode handler goes one of two ways. When the spec or log view is active, it calls FindInSpec or FindInLog. In every other case, including the plain fallback branch, it calls PageScan.OnScan(barcode, OnGetBCData). Nothing checks _model.OINVModel.ProcData.IsEnded. That means a scan made after the process has finished still reaches OnScan and can add or change data.

I'll make each of the three fallback branches conditional on !_model.OINVModel.ProcData.IsEnded. The lookup paths stay reachable after the end, so users can still search spec and log. I'm not returning early at the top of the handler, because that would also block those lookups. An ended process now drops these scans silently. A test should check that no OnScan call happens when IsEnded is true, and that FindInSpec and FindInLog still run.